Joining wave files gives wrong output in a few situations. If the output path already holds a longer file, old bytes are left at the end. The RIFF size in the header does not match the joined data. A second join in the same process depends on shared state that the caller has to reset by hand. When a join fails, only a generic message is printed, with no detail about the cause. Each join should stand on its own, write a correct and exact file, and report why it failed.

Right now `WriteHeader` opens an existing output with `FileMode.OpenOrCreate`. That writes from the start but never truncates, so a shorter join over a longer file leaves the old tail behind. `Merge` starts `res.length` at 0 and adds each source's `r.length`. That is not the RIFF size, which should be 36 plus the total data length. `Engine.GlobalDataLength` is static, and `Merge` never clears it. The test helper sets it to 0 before every call, and that hides the carry-over from an earlier join. The catch block throws the exception away and prints only the failure string, so `Engine.ErrorDetail` stays empty.

My plan is to open the output with `FileMode.Create` in both branches. That truncates the file, which is simpler than deleting it first or calling SetLength afterwards. The two branches of the `File.Exists` check then do the same thing, but I'll leave them as they are. I'll start `res.length` at 36 and add each source's `DataLength`. I'll reset `GlobalDataLength` at the top of `Merge`, next to the reset of `ErrorDetail`, so callers no longer have to do it. In the catch I'll append `ex.Message` to `ErrorDetail`.

The tests should show each fix. I'll drop the manual reset from the helper. Before the real join, I'll run an earlier join of a single file into a separate output, so any leftover global state would show. Then I'll fill the target with 1000 zero bytes, which is longer than the joined result, and run the three-file join over it. The test will check the RIFF size at offset 4 against 36 plus the data length, and the existing checks should catch any stale tail. For the missing-source case, I'll assert that `ErrorDetail` mentions the file name. That probably works because the file-not-found message includes the path, but I should confirm it.